Saving a backup control unit (UnidadControl) whose ID matches no stored record fails with a null-reference error instead of the usual "not found" message. Callers should get the clear "No se ha podido encontrar el objeto UnidadControl" error so they can tell what went wrong.

In the V2 GuardarUnidadControl request, the update path looks up the stored record with BuscarTodos and takes FirstOrDefault. It then reads Actual.IDClientePrograma right away. AsegurarEncontrado only runs later, in the chain that ends in VerificarNoModificado and CopiarDe. When the ID does not exist, Actual is Nothing, so the property read fails before the not-found check ever runs. The fix is to call AsegurarEncontrado directly on the FirstOrDefault result, so every later use of Actual is guarded, and to drop the later call from the chain. Adding a separate null check would instead duplicate what the existing helper already reports.

The test should save a unit with ID Integer.MaxValue, which should match no record, using the GuardarUnidad helper in the test class. It should give a Direccion so the save gets as far as the lookup. It should assert with StartsWith, because the full message probably carries more detail after the object name.